Prematch match rows do not behave like live ones. When DataBroker updates a match's odds, the totals line or its coefficient list, the row keeps showing the old values until the list is rebuilt. The home and away names also come out wrong: match names arrive as "Host : Visitor", the way the live models read them, so the row shows the whole name as the host and no visitor. Prematch rows should refresh in place and show both sides correctly.

Today Pair is a plain class. K0, K1, K2, KOver, KUnder, Border and ListCoefficients are auto-properties, so setting them later raises nothing and bound labels stay stale. Host and Visitor split PN on " - ". The live models split on ':' and trim, so for a name in that form Host returns the whole string and Visitor returns null because PN never contains " - ". I will make Pair derive from MvvmHelpers.ObservableObject and back the changing values with fields set through SetProperty. That matches the usual MVVM pattern and needs no hand-written INotifyPropertyChanged plumbing. PID, PN, DI, the K0Tid/K2Tid ids and IsTopBet stay plain because they identify the row rather than change on it.

Host becomes PN?.Split(':')[0].TrimEnd(). Visitor returns the part after the first ':' with leading space trimmed, or null when there is no colon. One edge case: a team name that itself contains a colon would cut the visitor short. The live models already accept that, so I keep the two consistent rather than inventing a separate rule. With a null PN both properties return null. DisplayDI is untouched.

Other models need the same treatment. The match-details object gets matching Host, Visitor and DisplayDI so its page header reads the same as the row. Tipovi becomes observable on IsSelected and raises ButtonColor, ButtonTextColor and BorderButtonColor along with it. TPGDisplay becomes computed, putting G where TP has a "$". XAML bindings that relied on these should still be checked. Tests should pin Host and Visitor for "A : B", for a name without a colon, and for a null PN. They should also check that setting K1 or ListCoefficients raises PropertyChanged with the right name.